Our interface files in the Dossier, Ectd, Agents, Administration and JobView areas carry many using directives for namespaces they no longer reference. This clutters the headers, hides which dependencies each file really has, and produces IDE and analyzer warnings. We want each file to import only what it actually uses.

This file in the VELTATIA.TRS.Viewer.Dossier.Interface namespace imports Configuration, Dossier.DataAccess.Interface, Entity.Exceptions, Entity, Plugin, several UserManagement namespaces and Utilities. As far as I can tell, none of their types are referenced in the body any more, probably left over from earlier refactorings. I'll keep System.Text.RegularExpressions, AdvancedSearch.Entity, Ectd.Entity, Entity.DossierView and log4net, which are what the code still relies on. I'm editing by hand instead of running a blanket "remove unused usings" across the solution, so I stay in control of ordering and don't touch unrelated files. In one Ectd file that means moving VELTATIA.TRS.Cache to the top rather than dropping it.

There are edge cases to check. Extension methods and attribute types can be used with no visible type name, so removing a namespace can quietly break resolution, or make an extension call bind to a different overload. The same sweep covers sibling files in the Ectd, Agents, Administration and JobView interface namespaces. This is a no-behaviour change. The check is that the whole solution still compiles without new errors or ambiguity, and that the existing tests pass unchanged.